Points are given to one finisher too many. In CalcularPuntosInsertarResultados, a race that pays CantiPuestos places actually gives points to CantiPuestos + 1 results, so a race set to pay one place scores its first two finishers. Only the configured number of places should score, and everyone after them should be saved with 0 points and the no-points type. Standings depend on this count being right.

Inside CalcularPuntosInsertarResultados, the scoring loop starts countPuesto at 0 and tests countPuesto <= objCarrera.CantiPuestos before it increments. That gives points to CantiPuestos + 1 results. The method's own doc comment even says so, calling out the <= test. I'll switch the test to a strict less-than, so exactly CantiPuestos results get points and each later one falls through to the 0-point "_SIN_PUNTOS" path. I considered starting the counter at 1, but that would shift the place numbering as well. Changing the comparison touches only the cutoff. The doc comment then needs to say "up to CantiPuestos".

The tests were written against the old behaviour, so they need new numbers that keep their intent. This results fixture sets CantiPuestos = 1 and expects two scorers with the third left out. With the fix that takes CantiPuestos = 2, and the summary comment should then speak of two places paid. The other test file's CantiPuestos goes from 2 to 3 for the same reason. The tests should pin the boundary exactly: results 1 through CantiPuestos get points, and result CantiPuestos + 1 gets 0 points with the suffixed type. CantiPuestos = 0 is an edge case, and it now means no one scores, which is probably what is wanted.